The graph window's Intra Day view cannot be pointed at our own feed: it always asks a fixed built-in address, so deployments cannot use their web service's GetFeed. It also draws little or nothing even when a feed answers. Long replies holding a day's trades get cut off, and turning on a benchmark wipes out the symbol's own line. I want the feed address to come from the company settings, falling back to the current address when unset. The Intra Day view should then draw the symbol's full day of trades and its benchmark together.

Today the graph's constructor sets `url` to a hard-coded chart server, so no company setting can reach it. The main form already loads company URLs from `URL_Dict`, such as INTRADAYHISTORYCHARTURL and EODCACHARTURL. I will add GRAPHFEEDURL the same way: a static that defaults to empty and is filled only when the entry exists and trims to something non-empty. The graph uses it when non-empty and otherwise keeps its old address, so installations without the setting behave as before. I am not adding a separate field or dialog option on the graph itself. Keeping the address with the other company URLs means one place to configure it.

Two faults in the fetch path would still defeat the feature. The scrip reply is read with a single `Read` of up to 8192 bytes. A day's trades run past that, so the text is cut mid-record, and an empty reply leaves the string null so the `Split` throws. Reading the whole stream with a StreamReader in ASCII fixes both: an empty reply becomes an empty string rather than null. The index reply uses the same single-read pattern and needs the same treatment. The second fault is that `price` and `pricetime` point at `a_fldValist` and `a_fldTrdTime` rather than copies. The benchmark branch then clears those same lists, emptying the symbol's data. Giving the index branch fresh ArrayLists keeps the scrip's lists intact without copying them.

The test should drive the real path. It starts the price server and web service and points GRAPHFEEDURL at the service, trimmed of its trailing slash. It registers NIFTY under NSE with a RIC in the index helper dictionary, selects RELIANCE with the benchmark on and Intra Day checked, then refreshes twice, since the first ask only starts the feed. It should check that the symbol's series has a nonzero value at index 2, that its maximum is within 2400–2500, and that the benchmark's minimum is within 9000–11000. That shows both series survive together. Cleanup resets the setting and the dictionary and stops both servers.